The results form has no on-screen view of the floor stiffness ratio for the storey being shown. To check it, users have to print or work it out by hand. I want the form to draw that view for the current storey. It should show the title, one row per X line and per Y line with the ratio picked out in red when it is above 3.0, and the list of floor and brace specifications with the ones used on that storey marked, as the printed table marks them. It should also show any special floors that are set and the supplementary rows. That way the result can be read straight off the screen.

SetugoKekka already draws other result views into PictureBox1, but nothing on it covers the floor ratio. The figures it needs probably already live in mh. The per-line calculations are in YukaBairituKeisan1X/1Y/2X/2Y with their counts. The supplementary rows are in YukaBairituHojo1/2 with YukaBaiHojoCount1/2, and the special floors are in TokuYukaSiyo. The "which specification is used" marks go into YukaSiyoBango and HiutiSiyoBango, and mh.YukaSiyoBangoSantei and mh.HiutiSiyoBangoSantei fill them. So the missing piece is the drawing, plus a reliable way to get the marks for the storey in mh.KaiHyoji.

For the marks, I will not recompute which specifications appear on the storey. I will reuse the two Santei routines so the screen marks match the printed table. The mark arrays are shared state, though, and the Santei calls probably only set entries to 1. So a small helper first clears YukaSiyoBango over indices 0 to 26 and HiutiSiyoBango over 0 to 20, then calls both routines. Switching storeys then cannot leave stale marks behind. I assume the Santei routines follow mh.KaiHyoji, which still needs a look.

The drawing routine fixes the width at 654 and takes the height the caller gave. It creates a new bitmap and lays out fixed blocks. The title comes first, using ml.lhq or ml.lhr by storey, then a rule at 40. X lines come before Y lines, each after a ruled 17 px gap row. Each line shows eight chosen columns of the calculation row. Columns 0, 16 and 20 are printed as text and the rest go through Format with ml.kfa. Column 27, the ratio, is red only when it is strictly greater than 3.0. Next comes the specification list at 17 px a row. It has 38 names when mh.YukaBairituChk is False and 29 when it is True. The first 20 rows read YukaSiyoBango(i+1) and the later rows read HiutiSiyoBango(i-19). The 38-row case stays inside the 0 to 20 bound. The special floors, numbered 41 to 45, appear only if any TokuYukaSiyo(i,1) is positive, and they are marked from YukaSiyoBango(22..26). The supplementary rows come last, at 14 px, indexed from 1 to the count.

Edge cases: the routine exits if the box is under 10 px in either direction. Empty line or supplementary arrays just produce no rows. The routine uses On Error Resume Next like its neighbours, so a short array will quietly skip drawing rather than crash the form. That is exactly why the caller's height must match the block sizes, or the lower blocks get clipped.

What else has to change: whatever selects this view, presumably a tab or button on the form, needs to compute the height from the two line counts, the list length for the current YukaBairituChk, the optional special block and the supplementary count. It then calls the mark helper before the drawing routine. The printing side is being extended in parallel with mat-foundation pages. Nothing there should depend on this screen routine, but the two should agree on the marks.

A test should pin down several things. A ratio of exactly 3.0 draws black and anything just above draws red. Marks are cleared when switching from one storey to the other. The special-floor block is absent when all five ratios are zero and present when any is set. The list length follows YukaBairituChk. With the supplementary count at zero, nothing is drawn after the list and the special-floor block.